Building a triangle from three vertices fails today whenever two of its corners share the same X/Y position. That happens for upright fault-wall pieces, so any mesh that contains a vertical fault face cannot be built. Such triangles should still be created, with their edges and range set up, even though they have no meaningful circumcircle or origin.

Right now the vertex constructor sets the three vertices and then calls CalcCircumCircle, CalcEdgesByVertexes, CalcOrigin and CalcRange in that order. CalcOrigin locates an interior point by crossing two medians with SegmentXSegment. The existing comment already says that a degenerate triangle gives no strict crossing and throws. The circumcircle calculation probably fails the same way once the triangle collapses in plan view. A vertical fault-wall piece has two corners at one X/Y, so the constructor throws and the piece never exists. Edges and range, however, only need the vertices and make sense for these pieces.

My plan is to run CalcEdgesByVertexes and CalcRange first, unconditionally. After that I wrap CalcCircumCircle and CalcOrigin in a try with an empty catch, so the degenerate case leaves circumcircle and origin unset instead of aborting. I keep the throw inside the origin calculation rather than changing it, because other callers may depend on the exception, and only this constructor should tolerate it. I update the comment there to say that. The root-sentinel summary no longer needs to claim the dummy must avoid a zero determinant, so I reword it. Code that reads circumcircle or origin on such a triangle still needs a look. A test should build a triangle with two coincident X/Y corners and confirm it constructs with correct edges and range.